Converting images fails or gives wrong colours in two cases. First, bitmaps whose pixel format is not 32 bpp RGB, 24 bpp RGB or 32 bpp ARGB (for example indexed or 16-bit images) are read with the wrong pixel layout, so the loaded pixels are garbage. Such images should load correctly regardless of their source format. Second, converting HSV back to RGB mishandles a hue of exactly 255, the top of the range. That hue should give the same red as hue 0, so the full byte range of hue can round-trip.

When the class loads a bitmap, it switches on `iIn.PixelFormat` to choose `bytesPerPixel`. It then calls `LockBits` in the bitmap's own format and walks the buffer reading `r`, `g` and `b` per pixel. The switch covers the three 24/32-bit formats. Every other format falls to a default of 1 byte per pixel, but the bitmap is still locked in that native format. For an 8-bit indexed image the bytes are palette indices, not colour channels. For a 16-bit format a pixel doesn't fit any step of 1. The loop therefore reads meaningless values, and probably reads past the useful part of each row when it pulls three channel bytes per step.

The fix is to stop trusting unknown layouts. `LockBits` can convert formats for me, so for any format the switch doesn't recognise I will lock as `Format32bppArgb` and use a step of 4. That way the buffer always matches one of the layouts the loop already understands. Adding a case for every other GDI+ format would be the alternative, but handling indexed palettes and packed 16-bit formats myself is far more code than letting GDI+ convert. I will keep the lock format in a separate variable so the switch stays the single place that decides the layout, and update the comment above `LockBits`, which currently claims no conversion ever happens. Since the lock is ReadWrite, writing back through a converted buffer probably still needs a look, to confirm that unlock copies the data back correctly for those source formats.

The HSV problem is in `getRGB`, its overload, and `getR`, `getG` and `getB`. Each computes the sector `H` by truncating `h / 255.0 * 6`. For `h` = 255 that is exactly 6, and every switch only has cases 0 to 5, so that hue falls outside all of them and doesn't get a proper colour. Hue is circular, so sector 6 is sector 0 again. The simplest fix is to add `case 6` falling through to `case 0` in all five switches. I'm not clamping `H`, because clamping to 5 would turn hue 255 into the magenta end of sector 5 rather than red. I'll also extend the comment describing `H` to explain why 6 appears.

Tests should load an 8-bit indexed bitmap and a 16-bit bitmap and check the pixel values against the expected colours. They should also check that `getRGB`, `getR`, `getG` and `getB` at `h` = 255 match their results at `h` = 0 for several `s` and `v` values. The fractional part is probably 0 at `h` = 255, so the sector 0 formulas should then give the same pure red as hue 0.